In the email setup dialog, pressing OK with the attachment size warning box left empty should still save the sender address, SMTP server and port to the program settings file. The size limit is optional, so an empty box should keep the limit already stored rather than change it. I want a test that pins this down.

Only a test is being written here; no product code changes with it. So I am fixing the behaviour I expect from EmailSetupDialog.Run when SizeLimit is an empty string: the dialog returns DialogResult.OK, the FromAddress preference takes the new value, AttachmentSizeWarnLimit stays at whatever was stored before (I seed it at 12), and the file at LogicPaths.ProgramSettingsFile exists afterwards. I still need to check how the dialog handles an empty size box. It might reject it as invalid, write zero, or skip saving altogether. If this test fails, that check is where the fix starts.

Run is modal, so the test cannot set fields before the call. I use a WinForms Timer polling Application.OpenForms for the EmailSetupDialog. It stops once the dialog is found, fills in the fields, and clicks AcceptButton. The port is a string "2525" and the host is a loopback address, so nothing should need a real mail server. Asserting both the unchanged limit and the saved address catches the case where the whole save is dropped because of the empty field, not only the case where the limit gets overwritten.